The base page and dialog classes expose lifecycle hooks (CreateChild, Init, OnShow, OnHide) as public, so any code can call them directly. They also declare page-specific virtual methods such as the pet dialog and wallet callbacks. The hooks should be usable only by the UI framework and subclasses, and each page should own its own methods.

Right now UipGetNewPet and its siblings override CreateChild and OnShow as public. ShowGetNewPet is also a public override, so some base type, probably UiDialogValteLin, declares it even though only this dialog uses it. The same holds for ShowUpgradePage, SetParentPage, GetPetInfoIndex, OnExchangeGoldSuccess and others elsewhere. The base classes are carrying every page's API, and the lifecycle hooks can be triggered from outside the show/hide flow.

I plan to make the hooks protected in the base classes. C# requires an override to match the base's access, so every subclass override must become protected in the same change, or the build fails. Page-specific methods become public virtual on the page that owns them. Where a page implements IWallet or IPet, the public method still satisfies the interface. Callers that reach these through a base-typed reference, or call OnShow directly, still need a look and probably a cast to the concrete page. Calls like base.OnHide() still work. A test should check that the project compiles and that showing a page still runs CreateChild and OnShow, including the show animation.